The map control can crash with a NullReferenceException during pinch-zoom manipulation, at the end of a manipulation, or in the per-frame animation handler that drives zooming, centering and arrow-key panning. This probably happens when the tile element is not yet available, for example before the template is applied or after it is torn down. Zooming and panning should keep working, or quietly do nothing to tiles, whether or not the tile layer exists. Users should never see an exception from these input paths.

In the manipulation-delta handler, the manipulation-completed path and OnMoveTimer, the code calls _elementTiles.BeginUpdate() before changing Zoom and Center and calls _elementTiles.EndUpdate() afterwards. This batches tile refreshes so that one frame's zoom and center changes cause a single tile update. Each of these calls dereferences _elementTiles directly. That field is probably set from the control template, so it can be null when a gesture or a Rendering tick arrives before the template is applied or after it is gone. OnMoveTimer is hooked to CompositionTarget.Rendering, which makes that case likely.

My fix is to guard each BeginUpdate and EndUpdate call with a null check and leave the Zoom, Center and TargetZoom updates outside the guards. The map state then still changes without tiles, and tiles pick up the current state once they exist. I do not want to return early when _elementTiles is null. In OnMoveTimer that would skip the logic that removes the handler from CompositionTarget.Rendering, and the handler would stay attached. It would also drop zoom and center changes that other layers may depend on. Each BeginUpdate must stay paired with its EndUpdate. Because both guards check the same field, which these methods probably do not reassign in between, the pair stays balanced. I should still check whether anything in the setters can change _elementTiles mid-update.

I should also search for any other unguarded _elementTiles uses elsewhere in the file, because they would fail the same way. A test should drive a manipulation delta, a manipulation completion and an OnMoveTimer tick with no tiles element present. It should check that no exception is thrown, that Zoom and Center still update, and that the Rendering handler is still removed once movement stops.